The document sub-category page (the `cat_docs` table) still quotes SQL values and turns result cells into strings with its own page-local helpers, `w.fa` and `w.con`. Other pages, such as document title categories, tags and workflow, are moving to the project's shared helpers for the same jobs. This page should use the shared helpers too, so quoting and string conversion behave the same everywhere. Add, edit, delete and load of a sub-category must keep working exactly as they do now.

Today the page has four operations on `cat_docs`. Insert builds `id_cat_doc`, `name_sub_cat_doc` and `note_sub_cat_doc` from `w.fa` on the category id, `new_item` and `message`, and returns "already" early when the item already exists. Update and delete build their WHERE clauses on `id_sub_cat_doc` with `w.fa(code)`. Load selects one row and converts both columns with `w.con`. These helpers duplicate what the shared helpers already do. The sibling pages for `documents_title_cat` and `tags` are switching to `functions.equal` for literals and `fnc.cstr` for cell values, so this page should follow.

I'll only swap the call sites and leave the SQL text alone. The `w.ins`, `w.upd`, `w.dlt` and `w.ok` markers stay, because they aren't part of this consolidation. The load query already quotes `code` inline with `escape_sql` and doesn't use `w.fa`, so I'll leave it as it is. Rewriting these commands to use parameters would be a bigger change than this one, and it would break the pattern the other pages use.

The real risk is drift between the old and new helpers. I still need to check that `functions.equal` produces the same literal as `w.fa`: the surrounding quotes, how an embedded apostrophe is escaped, any `N` prefix for Persian text, and how empty or null input is handled. I also need to check that `fnc.cstr` returns the same thing as `w.con` for `DBNull`, since `note_sub_cat_doc` may be null. If the query finds no row, `Rows[0]` fails either way.

A test should pin that the insert, update and delete strings are character-for-character the same as before. It should cover plain text, text with an apostrophe, an empty string and Persian text. It should also check that load returns an empty note for a null column. After this, I'll search the project for any remaining callers of `w.fa` and `w.con`.